CostSummaryForm still calls its shortcut registration and drop-down check through ControlHelper. Other forms in the project reach those same helpers through CtlDef. This form should use CtlDef too, so that it builds against the shared helper module and behaves like the rest.

Two places in CostSummaryForm call ControlHelper. The constructor uses ControlHelper.SetShortcuts to register shortcuts on GcShortcut1 for a list of named controls, including cboJoken, chkSouGokeiOn and spdOutputItem. The FRM_LZ65_002_KeyDown handler uses ControlHelper.GetCustomControlIsDroppedDown to skip Escape and the other keys while a custom drop-down is open. Sibling forms such as OutputItemForm and the new FRM_LZ11_002 call CtlDef.SetShortcuts, and FRM_LZ11_002 also calls CtlDef.GetCustomControlIsDroppedDown. CtlDef is the module the project relies on, so this form should point there as well.

I will only swap the qualifier and keep the arguments and conditions as they are. The control-name list has to keep matching the controls handled in the KeyDown handler, as its comment notes. I will check the rest of the file for other ControlHelper calls. A test should confirm that the shortcuts still fire and that Escape is ignored while a combo is dropped down.